The custom message box that stands in for the standard MessageBox does not answer Esc and Enter the way MessageBox does. Esc should close it with Cancel when there is a Cancel button, otherwise with No, or with the only answer when there is just one button. Enter should give the default button's answer. Users who rely on the keyboard expect the same behaviour they get from an ordinary Windows message box.

MessageBox2.DialogShow in modPathFileControl opens a dlgMessageBox2R and returns a DialogResult, and it is meant to act like MessageBox. The key handling on that dialog still needs a look. Probably CancelButton and AcceptButton are not set per button layout, or are set once for a fixed layout, so Esc in a YesNo box or Enter with Button2 as default gives the wrong result. The rule I want is the MessageBox one. Esc gives Cancel if there is a Cancel button, else No, else the single button's result, as with OK alone. Enter gives whichever button the MessageBoxDefaultButton argument makes the default.

I will set the dialog's cancel and accept targets from the buttons and default argument passed to DialogShow, not handle keys by hand in KeyDown, so that the form's normal mechanism does the work. An edge case is a default index beyond the number of buttons, such as Button3 on YesNo. It should probably fall back to the first button, as MessageBox does.

The test runs on the UI thread because DialogShow is modal. A Timer with a 20 ms interval waits until a visible dlgMessageBox2R appears, stops, and sends the key with the existing PressKey helper. It checks four cases: Esc in YesNoCancel gives Cancel, Esc in YesNo gives No, Esc in OK gives OK, and Enter in YesNoCancel with Button2 as default gives No. The last case shows that Enter follows the chosen default and not simply the first button.